A user group cannot hold more than one permission row for the same form. A second row for a form the group already has is rejected when it is added to the in-memory permissions table. Several permission rows per form should be allowed, and each row should be identified by its own permission ID.

When the permissions table is first loaded, the code sets its primary key to the single column FORM_ID. The comment says this is on purpose, so that Rows.Find works by form. The side effect is that the DataTable enforces uniqueness on FORM_ID and throws as soon as a second row for the same form appears. Permissions are naturally more than one row per form, so the real identity is the row's own USER_GROUP_PERMISSION_ID. I'll make that column the single key column, referenced through Global.BaseInfo.Sec_User_Group_Permission_Table_Column.User_Group_Permission_ID, and update the comment to match.

A composite key of form plus something else is an option, but the permission ID is already unique, so a single-column key is simpler. The risk is any caller that does Rows.Find with a form ID. That call would now match against the permission ID, silently return the wrong row or null, and need to become a Select or filter by FORM_ID. I still need to search for those callers. A test should load two permission rows for the same form into one group and check that both are accepted, and that Find by permission ID returns the right row.